The HGB depreciation code for asset transfers (Umbuchungen) still refers to enum members that no longer match the current depreciation enums: the degressive-to-linear switch method, the "unset" first-year and reminder-value settings, and the 1 € and 0 € reminder values. It needs to use the current names so the library builds again. Behaviour should match the EStG/special-balance paths: an unset setting on the source asset falls back to the HGB calculation's default, and the reminder-value rules keep the 1 € or 0 € residue when a transferred asset is written off.

This code computes the commercial-balance (HGB) bookings when an asset is transferred from a source asset. It dispatches the running depreciation on `estg.Folgejahre`: degressive, linear, or the combined degressive-then-linear method that calls `DegressivLinear.GetAbschreibung`. It decides whether the first-year rule and the reminder value come from the source asset or from `berechnungHb`. It also uses the reminder value twice. Once is to skip the profit reversal when the last booking's book value already sits at the reminder level. The other is in the special-depreciation branch, where the write-off stops one euro short when `erinnerung` is the 1 € value.

The problem is that these comparisons use `ArtenAfa.DegressivLinear`, `AfaErstesJahr.Keines`, `AfaErinnerungswert.Keine`, `Eins` and `Null`. The related special-balance and HGB code now compares against `ArtenAfa.WechselDegLin`, `AfaErstesJahr.Unbekannt`, `AfaErinnerungswert.Unbekannt`, `man1Eur` and `man0Eur`. So the enums probably carry those names now, and this file no longer matches them. The `using Vallalia.Rechnungswesen.Stammdaten` directive probably has no part to play any more once the enums resolve through `Vallalia.Rechnungswesen`. It may even make names ambiguous, so I drop it. I still need to confirm that nothing else in the file depends on it.

I could alias the old names or add obsolete members to the enums so that every caller keeps compiling. But the sibling files are already being moved to the current names. Keeping two spellings for the same value invites exactly this drift again, so I rename the uses in place.

The one mapping that needs care is the "unset" sentinel. The comments say "Bei 0 steht im neuen Wirtschaftsgut die Form wie im alten Wirtschaftsgut", so the fallback to `berechnungHb.ErstesJahr` and `berechnungHb.LetztesJahr` is meant to fire on the zero value. I map `Keines` and `Keine` to `Unbekannt` because the other HGB paths treat `Unbekannt` as the "not set on the asset" case. I should check in the enum definitions that `Unbekannt` really is the zero member. If it is not, the fallback would apply to the wrong setting. The reminder-value check also compares against `AfaErinnerungswert.EigenReserved` for the manual residual book value, while the special-balance path uses `Manuell`. That member still needs a look against the current enum, since it may have been renamed as well.

Beyond this file, the other transfer and depreciation classes need the same treatment. Some still use names like `ArtenAfa.Degressiv_Linear` or `AfaErinnerungswert.KeinErinnerungswert`, and those need checking against the enum so the whole library builds consistently. Any switch statements over these enums should cover the same members as the if-chains here.

A test should pin down several things. With the source asset's `ErstesJahrHGB` and `ErinnerungswertHGB` set to `Unbekannt`, the transfer uses the HGB calculation's defaults, and explicit values on the source asset are kept. With `Folgejahre` set to `WechselDegLin`, the running depreciation comes from `DegressivLinear.GetAbschreibung`. With `man1Eur` and a last book value of 1, or `man0Eur` and a book value of 0, no profit reversal is booked. Finally, in the special-depreciation branch with `man1Eur`, `AfaLaufend` equals the previous book value minus 1, leaving a one-euro residue.